The candidate-folder code relies on bare `Directory` and `Process` names. Inside the TelleRio namespaces these names can resolve to something other than the System types. The code should keep its current behaviour, creating the folder and running cmd.exe, and compile cleanly as the surrounding namespaces grow.

Right now the method that returns the candidate folder path checks `Directory.Exists` and calls `Directory.CreateDirectory` when the folder is missing. The cmd.exe launcher also builds a `new Process()`. Both depend on the plain name binding to System.IO and System.Diagnostics. The code sits inside TelleRio.SubSystem.CBT.TestingRun, and the project has namespaces such as TelleRio.Biz.Contract.Directory. So `Directory` can probably bind to a namespace rather than the class. The new tests work around the same clash with a `using Directory = System.IO.Directory` alias. `Process` is probably at similar risk.

I could add a file-level alias as the tests do. But fully qualifying the few call sites is smaller and easier to read. It also matches how the paper loading and saving code and the data-package lookup write `System.IO.Directory.Exists`. Behaviour stays the same: the folder is still created only when missing, along with any missing parents. The project needs a full build to confirm nothing else in this file uses the bare names.